The review-prompt test answers the popup by sending handler method names like OnClickOK straight to ui_popup_review. That skips the buttons themselves, so a broken or unbound OK, Later or Nope button would still pass. The test should press the real buttons, as a player would, and still check the market link and the review-complete flag.

Right now ReviewPromptAfterTheSecondMenu passes OnClickOK, OnClickLater or OnClickNope as the answer and runs "send ui_popup_review <method>". That calls the handler directly and never goes through the button's binding in the popup prefab. So the test proves the handlers work, not that tapping the popup reaches them. The settings, GDPR and tutorial tests have the same gap, and I'm moving them to "click" on prefab paths such as ui_popup_config/Bg/DataSave at the same time. Doing all of them together keeps the style consistent.

Here the answers become the button names Ok, Later and Nope under ui_popup_review/Bg. The command becomes "click ui_popup_review/Bg/" plus the answer. The expected values stay as they are: Ok opens the market and completes the prompt, Later does neither, and Nope completes the prompt without opening the market. The popup must also close in every case. I still need to check that those three children really sit under Bg with those exact names. If a path is wrong, the click would probably fail or do nothing, not quietly pass.